The dialog text handling in this form writes the private-use separator character as a numeric cast, (char)0xE000, in two places. This hides what the value is and makes the split logic harder to read. I want both spots to use a plain character literal for the separator, with no change in behaviour.

In two places, one where a single dialog text is shown and one where the dialog buttons are filled from quest_dialog.Nodes, the code takes Translate.Text, replaces every '\0' with the private-use character U+E000, and splits on that character. If there is more than one segment, the second segment becomes the translated text. Both places write the separator as the integer cast (char)0xE000, once in the Replace call and once in the Split array. The value is correct. The problem is readability: a reader has to mentally convert the cast, and the comment above talks about U+E000 while the code does not look like it.

I'll write '\uE000' in all four occurrences. It compiles to the same char, so the Replace/Split behaviour and the texts.Length > 1 branch stay exactly as they are. I'm keeping this to a like-for-like rewrite. A shared constant or helper for the split would also remove the duplication, but that would widen the change past what is asked. A test only needs to confirm that a text containing '\0' still splits into the same segments as before.